The chat tool code that edits integrations and field maps has fallen out of step with the client library it calls. It compares against a transform error-action member name that no longer exists, and it expects the field-map update call to return a type it no longer returns. The tools need to build again against the current client surface and keep behaving as they do today.

Today the code that parses an error-action choice compares the matched candidate to eTransformErrorAction.Continue so it can warn that Continue is deprecated. Both field-map update paths store the result of _client.UpdateFieldMapAsync in a FieldMapDto: the one that sends changedRecords, and the one that sends a single record. The client's generated surface has probably been regenerated. The enum member now carries the full prefixed name eTransformErrorActionContinue, and the update call returns UpdateFieldMapResponse. So the file no longer compiles.

I am keeping the fix to type and member names. The deprecation warning text, the null check on updated and the arguments passed in each call all stay as they are. A sibling tool file needs the same kind of rename: DetectReaderSchemaAsync now yields ReaderSchemaDto and the update result becomes UpdateFieldMapResponse. I still need to check that every member the code later reads from updated exists on UpdateFieldMapResponse. Any remaining code that reads the old DTO's fields would break in the same way. A test should pin down that choosing Continue, by name or by its string form, still gives the deprecation warning. It should also check that an update returning null still takes the failure branch.